Some climate tests don't reflect how the program really behaves. The tests that open the data and chart windows need the main window shown, but its startup treats the test host's command line as a project file and opens a message that blocks the run. The altitude test still expects a corrected commune to keep the province's vapour pressure, when it should keep the province's relative humidity. The user-climate save/reopen test uses a SQLite path and a fixed record number, not the OLE DB path that saving and opening a project uses. These tests should check real behaviour and run unattended.

Today IDatiDellEdificioMostranoILimiti calls Ambiente.Apri, turns off BShow in the settings and shows My.Forms.FrmMainApollo before opening FrmDatiEdif. IGraficiMostranoMesiEOre only calls Ambiente.Apri and never shows the main window, though FrmRadI is a child of it. Showing the main window runs its Load, and that takes the test host's command line as a project file. The message it opens about that is modal, so the test sits waiting for a click that never comes.

I want one small helper, Principale, that both tests share. It opens Ambiente, sets BShow to False, and shows the main window the way a user would, closing the message that appears. A sibling test class takes a different route: it removes the FrmMainPan_Load handler by reflection so Load never runs. I'd rather let Load run here, because the data and chart forms may depend on what the main window sets up. So I start a Windows Forms Timer with a 200 ms interval before Show, and stop it afterwards. While the modal message pumps its own loop, each tick closes every open form whose Modal is true. In both tests the helper runs after Progetto, so the project already exists when the main window loads. I still need to check that Progetto does not rely on Ambiente having been opened first. The timer closes any modal form, not only the expected one, which is acceptable in a test.

The altitude test asserts the wrong physics. After raising a commune by 178 m in the north or 200 m elsewhere, the temperature drops by 1 K. It makes more sense for Urel to keep the province's value and for Press to follow as Urel times Psat at the new temperature. The test should pin both: Urel unchanged at 6 decimals, and Press equal to ur · ClsClima.Psat(te1 − 1). The old range check on Urel becomes redundant. ClsClima itself probably needs a matching change so that Press is derived this way, and that still needs a look.

The user-climate round trip copies the project template progApollo.mdb and then opens it with a SQLite connection, saving with SalvaDb and reading back with ApriDb under a hard-coded 7. ClsProgApollo.Salva/Apri use the program's OLE DB connection instead. So the test should take c.ConnCliUte, point it at the copy with an MDB connection string, save with SalvaUte, and reopen with ApriUte under c.ID rather than a fixed number. That checks the code path users actually hit. The connection is no longer disposable in a Using block tied to SQLite, so a Try/Finally closes it, letting the temp file be released even if an assertion fails.

Alongside this, the SQLite branch of project opening in ClsProgApollo should also reload a user climate (IndNorma < 0) via ApriDb with Clima.ID, as the OLE DB branch already does. That way an archived project brings its custom commune back, and the archive tests can assert it. The sibling test classes also need care over shared My.Forms state: child forms left over from an earlier main window, and the synchronisation context. Those live in their own files.

The assertions to keep are the ones that matter. The zone label reads "E" for Milan. The charts show months and hours. The altitude correction keeps relative humidity and recomputes vapour pressure. The reopened user climate matches the saved name, altitude, latitude, monthly temperatures, irradiance and degree-days.